The launcher dialog's designer-initialization code is cluttered with redundant casts. Every color is built with each channel wrapped as an explicit byte cast inside FromArgb, and the button fonts pass their character-set argument the same way. The noise makes the layout code hard to read and review, and FromArgb takes int arguments anyway, so the casts buy nothing. I'd like these calls to read plainly, using literal values, while the dialog looks exactly the same: the same background tint on the map name box, game type list and command line box, and the same bold Times New Roman on the Run and Cancel buttons.

Right now the InitializeComponent-style setup assigns BackColor on MapNameTextBox, GameTypeComboBox and CommandLineTextBox through System.Drawing.Color.FromArgb, with each of 201, 201, 177 written as a parenthesised cast to System.Byte. RunButton and CancelTestButton each get a new System.Drawing.Font in Times New Roman, 12F, bold, GraphicsUnit.Point, with a final gdiCharSet argument of a cast zero byte. None of that is wrong at runtime. It is just noisy, and it obscures the actual values someone scanning the layout cares about.

The fix is to drop the casts and pass bare literals. For FromArgb that is clean: the three-argument overload takes ints, so 201, 201, 177 bind to it directly, and the byte casts were only being widened back to int. The result is the same Color. The Font constructor is subtler, because its last parameter is a byte. A literal 0 is a constant int expression, and C# allows an implicit constant conversion to byte when the value is in range. So the call still resolves to the same overload with the same charset. I should double-check that no other Font overload with an int or similar in that position could win overload resolution and change meaning. As far as I know there isn't one, but it's worth a glance when compiling.

I could instead leave the casts and write the byte values some other way, or hoist the shared color into a named static field since three controls use it. A field would read nicer, but this is designer-managed code. The designer may regenerate or choke on references it didn't write, so I'll keep the inline calls and only strip the casts. It's also possible the designer writes the casts back the next time someone edits the form visually. That's acceptable; nothing breaks if it does.

Nothing outside these property assignments needs to change: locations, names, sizes, DialogResult and the Transparent button backgrounds all stay as they are. There isn't much to unit test in designer code. The meaningful checks are that the project still compiles without ambiguity, and that the dialog renders identically. A small test could construct the form and assert the three controls' BackColor equals Color.FromArgb(201, 201, 177), and that both buttons' Font has GdiCharSet 0, bold style and size 12.